Cancelling or re-running downloads in the job manager leaves things stuck or broken. When a run is cancelled, batches still waiting in the queue are thrown away without being finished, so anyone awaiting them hangs forever. Downloading a URL that was already downloaded fails with an error even though the file was saved. A failure in one worker tears down the background loop, so no later batches run. A cancelled HTTP request is left open along with its response. I want cancellation and repeat downloads to end cleanly and the background processing to keep going after a worker fails.

At present, when Run returns false after a cancel, the cancel path calls CompleteAdding on _jobQueueCollection and then disposes it. Any FileDownloadJobQueue still sitting in the collection is simply dropped. Its IsDownloadCompleted is never set, so RunAsync callers waiting on it probably never finish. The fix is to walk the collection after CompleteAdding and before Dispose, and mark each leftover queue as done. Because adding is already closed, nothing new can slip in while that loop runs. I'll also adjust the loop comment so it says that dropped batches are marked done.

In the worker, FileNames.Add throws when the URL is already a key. The job then ends as Error, even though the file has already been moved into place. I'll switch to the indexer so a repeat download replaces the stored name with the latest one. The existing lock stays, since four workers write concurrently. Separately, the AggregateException catch rethrows with `throw ex`, and that escapes into the background loop. I'd rather log the base exception's message with Log.Warn so the loop keeps consuming. Swallowing the error is acceptable here because individual job status is recorded elsewhere, though that still needs a check.

For the HTTP path, task.Wait(cancellationToken) throws OperationCanceledException and leaves the request running. On cancel I'll call request.Abort() and attach a continuation that closes the response, but only if the task ran to completion, to avoid touching Result on a faulted task. Then I rethrow so the outer catch still yields null. Tests should pin down four things: a cancel with pending batches completes their RunAsync; downloading the same URL twice succeeds and keeps the second name; a throwing worker does not stop later batches; and a cancelled request gets aborted.